The rule scripts still refer to the MELVENIX_RV5 rule-interface types (HSRCommonType, RLOAD_SCENARIO, HSRDesignLoadsType and the like) under the old MELVENIX.ShipRules.RuleInterfaces namespace. That namespace is now RuleInterfaces.MELVENIX_RV5, so the scripts no longer resolve the types. Every script needs to refer to the new namespace, and stale using directives that nothing uses should go. Then the scripts compile again and behave exactly as before.

In this script's initialisation, HSRCommon, rlsdef and HSRDesignLoads are built with fully qualified MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5 names, and the file also imports that namespace with a using directive. Those types now live under RuleInterfaces.MELVENIX_RV5, so both the using directive and the qualified constructor calls point at a namespace that no longer resolves. The fix is a rename. The values set right after construction (g = 9.81, rho_seawater = 1.025, pi) do not change, and neither does the rest of the setup.

The other scripts already switching to RuleInterfaces.MELVENIX_RV5 keep the fully qualified form in signatures, e.g. P_R_OK and lambda_OK_Sub3, and in enum comparisons such as AssessmentType.Fatigue. For consistency I keep the qualified form here too rather than trimming it to bare type names. Generated-looking scripts elsewhere may match on those exact names, so I change only the prefix. While I'm in the using block I also drop directives that look unused here: GALDALOR.Nauticus.Hull.RuleStrategies, GALDALOR.Nauticus.Hull.Tasks and Allegro.Core. I keep Allegro.TaskExecution and the others. I still need to confirm nothing in the rest of this file depends on the dropped namespaces, since an extension method or a type pulled in implicitly would only surface at compile time.

Every other script referencing the old namespace needs the same treatment, so I'll search the project for "MELVENIX.ShipRules.RuleInterfaces" until nothing is left. The check is that all scripts compile and that a representative calculation run gives unchanged results.